The dummy client's message dispatcher no longer lines up with the message types that the client and land side now share. The message kinds have been renamed to the protocol's own codes, so the dispatcher's switch refers to names that are gone. Receipts from land are also only dumped to a fixed test folder on disk and never reach the main form, so a sent declaration is never marked as acknowledged. The dispatcher should handle every incoming kind under the shared names, pass receipts to the start form, and treat "program update available" like an update notice.

The controller takes an incoming XML document, works out its CommMsgType and switches on it. Several branches read the first "ID" or "Data" descendant, and a few hand the document or its value to a static helper on frmStart or ucStatus. The case labels still use descriptive names such as ErrorMessage, StartupData, ReferenceDataUpdate, MessageReceive, DatabaseVersionUpdate, ReferenceListDataStatus, AidUpdate, UpdaterActivate, Receipt, GPSData, CommStatus, PingTimeout and Update. The shared message types now use the protocol codes instead, so these labels have to follow or the client will not build. The type now appears to be reached through the ElogSupport.Services.Utility namespace, so I need that using directive. I should confirm that this is where it lives.

I could add aliases to the enum under the old names. That would keep this file untouched, but it would give the same value two names and keep two vocabularies alive across projects. Renaming the labels to the protocol codes keeps one set of names, and I prefer that. So I map each branch to its new member and leave its body as it is. StartupData becomes INI, ErrorMessage becomes NOC, and MessageReceive becomes FUA, which is still the branch that builds a Besked and sets messageReceivedHelper. Log becomes LOG. ReferenceDataUpdate becomes DATA_UPDATE and DataUpdate becomes DATA_UPDATES_DOWNLOADED. AidUpdate becomes DATA_UPDATE_AVAILABLE, and UpdaterActivate becomes PUP. DatabaseVersionUpdate and ReferenceListDataStatus become CNQ and CVQ, which still feed the two ucStatus status helpers. CommStatus becomes MFA, PingTimeout becomes PIN, and GPSData becomes MinuteStatus, which still deserialises GpsData from "Data". HashCode, DataTag, MessageSend, Command, MailMModtagerCommand, WeatherData and Time keep their names. I need to check each pairing against the enum's values and its other users. A wrong pairing would still compile and then route a message into the wrong branch without any error.

The receipt branch needs a real change in behaviour. Today it calls doc.Save into a hard-coded C:/elog/test/runtime_out path, which is test scaffolding. That path will not exist on a vessel or under the test HOME, and nothing in the form sees the receipt. frmStart already exposes the static doc_change_helper, and its constructor sets OnDocChanged to ProcessElogReceiptMessage. The PIN branch already hands its document over this way. So for RCP I set Elog.frmStart.doc_change_helper.doc = doc, and the form's receipt handling runs. The receipt is no longer written to disk.

The UPDATE branch splits the ID on ";" and reports how many updates are available. A PROGRAM_UPDATE_AVAILABLE message carries its list the same way, as far as I can tell. So I let it fall through into the same case rather than copy the body. I need to check that land really sends that shape. An empty ID would give a one-element array, as it does today for UPDATE.

One edge remains. The helper setters fire only when frmStart has been constructed and has set OnDocChanged. The PIN and DATA_UPDATE branches already assume this, and the receipt path now does too, so a receipt arriving before the form loads probably goes nowhere. The controller is created in frmStart_Load, after the constructor, so that ordering should hold in normal runs.

A test should feed the controller an RCP document and assert that ProcessElogReceiptMessage runs, and that the grid row's status moves toward ReceivedAndAck once the right receipt arrives. It should also check that nothing is written under a fixed path. It should send PROGRAM_UPDATE_AVAILABLE and UPDATE with a semicolon-separated ID and expect the same handling. It should also send a CNQ and a CVQ and check that the matching ucStatus helper receives the ID value.